In the answers manager, some local variable names don't match what they hold. The entity fetched in the save-or-update method is called `character`, and the range variable in the query that lists a user's answers is called `customer`. This makes the table-storage code harder to read and review. Rename them so the code says what it handles, and keep the behaviour exactly the same.

The save method asks the service context for a `tableanswers` entity with a matching PartitionKey and RowKey, using `FirstOrDefault`, and stores the result in `character`. If nothing comes back, it adds the passed-in object and saves. Otherwise it copies `iscorect`, `answerid` and `questionid` onto the fetched entity, calls `UpdateObject` and saves. The comment above the branch already says that the context tracks the entity it read, and that the parameter only supplies values. A reader has to connect that comment to a variable named like a game character. I'll rename it `storedAnswer`, which states that it is the persisted copy and keeps it apart from the `tableanswers` parameter. I won't try to update the incoming object directly, because the context does not track it, and the comment is there to explain exactly that.

The query keyed on `userid` uses `customer` as its range variable. I'll change it to `answer`. Both renames are local only, so no signatures, public members or callers change. The query predicates, the field copies and the add/update/save sequence stay identical. This matches other tidy-ups in the BLL that fix a misspelled parameter and a throwaway variable. I don't need a new test. Existing tests for insert-when-absent, update-when-present and listing by userid should still pass unchanged.